The press-and-hold item button in BaseGUIFunctions works out its on-screen rectangle twice per call: once for the mouse-hit check and once for the GUI group. This duplicates work on every GUI pass. The hit area and the drawn group must stay the same rectangle, which the duplication does not guarantee.

Right now this button method calls CalcGuiRect(itemRect) inside the condition that checks Input.GetMouseButton(0) and whether Event.current.mousePosition falls inside the rect. It then calls it again for GUI.BeginGroup. OnGUI-style code runs several times per frame, so the same conversion repeats needlessly. Having two call sites also means one could drift from the other, and then the press detection would no longer match the area being drawn. I'll compute the rect once into a local, itemGuiRect, and use it for both the Contains check and BeginGroup.

Behaviour should stay identical as long as CalcGuiRect has no side effects and depends only on its argument and state that doesn't change between the two calls. I should still take a quick look at it to confirm that. Nothing else needs to change. The button image still comes from CalcMapRect(550, 975), whatever itemRect is. A test should confirm that a press inside the item's rect still sets push and records mLastMousePos, and that a press outside it does not.